The game's integration test suite covers marching but leaves three areas untested. The first is bulk deletion in the mail list: after entering edit mode, selecting all and deleting, marked mails should survive and the list should refresh to show only them. The second is viewport pushes: updates for points the client never added should be ignored, deletions should flag points for removal rather than drop them, and listeners should be notified. The third is the world ground data: obstacle and plain lookups must agree with the tile map's prefab names, including for coordinates that wrap across the map's edge.

The suite already drives the game through real UI and managers. It finds objects by hierarchy path, clicks them and runs frames with PlayerLoop, and it asserts on manager state such as MarchManager and PlayerModel. Mail, the viewport area and the ground data components are not covered at all. A regression in any of them would only show up by hand, so I want one focused test per behaviour, written in the same style as the tests already there.

For mail, I save two battle mails through MailManager.SaveMail. One is a plain mail with id 1. The other has id 2 and IsMark set to true. Then I open MailListView through CODWindowManager and run a few frames so the table can lay itself out. I drive the edit, select-all and delete buttons by path, as a player would, instead of calling the manager's delete method directly, because the point is that the view's selection respects marks. The assertions check two things: the manager holds only id 2, and exactly one active cell stays in the table content with the expected title key. Counting only active children matters, because the table view probably pools cells and leaves unused ones inactive.

For the viewport, I reach the ViewportArea through the existing WorldMap() helper, subscribe to ViewportDataChanged, add a monster at (1,1), push an update for (2,2), which was never added, and then delete (1,1). After one frame, ViewportData should have no point at (2,2), so unknown updates must not create points. The point at (1,1) should still exist with MarkDel set, and the change event should have fired at least once. I assert only "greater than zero" for the event count, because how many times it fires per push is an implementation detail I don't want to pin.

The ground test is the awkward one. WorldMapOrgData and WorldMapTileMapData take their TextAssets through non-public serialized fields, OrgData and TiledMapData, and there is no public setter. I build a GameObject, deactivate it so Awake doesn't run with null data, and set the fields through reflection from Resources data/WorldMapOrg and data/WorldMap. Then I activate the object and run a frame. That needs a System.Reflection import. Adding setters to production code just for the test would be the other option, but I'd rather not change the components' surface for this, so reflection it is.

For the checks, (75,80) should be an obstacle in the org data and give Tile_Barrier on BarrierLayer. The coordinate (-30,80) is the wrap case: it should be plain, give Tile_Ground on GroundLayer, and give an empty string on BarrierLayer. A negative x only succeeds if both components wrap the same way, which is exactly the agreement I want pinned. These expected values depend on the shipped map assets, so whoever changes the maps may need to revisit them. At the end I destroy the object with DestroyImmediate so later tests don't see it.

No other files need to change. The tests rely on existing helpers, Click, Find, WorldMap and BattleMail, and on the resource paths above. I should confirm that BattleMail's second argument produces the title key "UI_Mail_List_Title_Assault_Defeated" for the marked mail, and that the cell prefab has a NameText child with a Text component.